Running the WPS rain or WFS BPEJ download crashes with a missing-directory error when the local WmsCache folder has not been created yet, which is the case on a fresh install. Both jobs should write their logs even if the folder does not exist.

Both runners read the Python script's standard output and write it to a log under the local DMT path: WmsCache\wps_rain.log and WmsCache\wfs_bpej.log. StreamWriter does not create missing parent folders. So if WmsCache is absent, constructing the writer throws, and the whole job fails. That happens even though the script itself may have produced its output file fine. The existing test hides this by creating the WmsCache folder itself before calling ExecuteWPS and ExecuteWFS.

I'll call Directory.CreateDirectory on DmtPath.GetLocalDmtPath("WmsCache") just before each writer is opened. It is a no-op when the folder exists, so nothing needs checking first. I'm keeping it at each call site rather than creating the folder once at startup, so each job stands on its own. I'll also drop the manual folder creation from the test. That way the test pins down that both logs get written into a temp dir without a pre-existing WmsCache.